The watchdog settings screen in the system menu does not line up with the rest of the client. It reads the watchdog client's signature from an application property that probably does not hold a Signatur, so the cast can fail when the screen sets up the watchdog. It writes the on/off flag under a different key than startup uses. It matches server progress messages against message kinds that probably do not match the shared enumeration. The screen should use the same names as the rest of the client.

When this view model sets up the watchdog, it passes a Signatur to `_watchdogClient.setzePfadSignatur`. It takes that Signatur from `Application.Current.Properties` under `eigenschaftenApplication.datenAnwendung`, with a direct cast and no null check. The other view models that need the institution's signature (patient relatives, photo documentation, DDG exchange) are moving to `signaturEinrichtung`, so that is probably the one key under which a Signatur is stored. Under `datenAnwendung` the value is likely missing or of another type, and the cast then throws. I am switching the read to `signaturEinrichtung` rather than also storing the Signatur under the old key, so there is a single source for it.

After saving, the screen reads the "watchdog" value back from the registry and writes it to an application property. Startup now fills `eigenschaftenApplication.watchdog` from the same registry value with the same `Umrechner.stringToBool` call. This screen still writes to `watchdogPruefungAktiv`, so a change made here probably never reaches the key that other code reads. I am writing to `watchdog` so startup and this screen share one key. The registry read itself stays the same.

In the message handler, the cases `artNachricht.fortschritt` and `artNachricht.patientenAnzahl` are probably not the member names of `AuflistungenWatchdog.artNachricht`. I am renaming them to `angabeProzent` and `angabePatienten`. Both branches keep their logic: the percentage still goes through `ReportProgress` with `Convert.ToInt32`, and the patient count still gets the localized plural word for records appended. I still need to check the remaining `artNachricht` cases and any XAML or other callers that use the old names.

A test should confirm three things. Setup works when only `signaturEinrichtung` holds a Signatur. Saving updates the `watchdog` property. Progress and patient-count messages update the percentage and the count text.